The Language menu lets several languages look selected at the same time. Choosing a new language leaves the tick on the previous one, so after a couple of changes the menu shows a pile of checked entries, and the user can't tell which language is active. The entries (English, Spanish, French, Russian, German, Indonesian, Simplified Chinese, Swedish, Norwegian) should act as a single choice. Picking one should clear the others, so exactly one language is always shown as current. That keeps the menu honest about what the application is running in.

Each language item in the designer code gets a caption, a name, and a Tag holding the culture code ("en", "es", "fr", "ru", "de", "id", "zh-Hans", "sv", "no"). All of them wire CheckedChanged to the one handler, mnuLanguage_CheckedChanged, which probably reads the Tag to switch culture. Nothing ties the items to each other. Each one is an independent check item with its own on/off state, and nothing stops the user from turning on a second language while the first stays on.

The root cause is that the items are not grouped. DevExpress check items become mutually exclusive when they share a non-zero GroupIndex. Without one, toggling a check item only flips that item, so every language that was ever picked stays ticked. The handler could clear its siblings by hand, but that means a loop over nine items every time and a second place to update whenever a language is added. Giving all nine the same GroupIndex lets the bar manager enforce the exclusion itself. It also keeps the fix in the designer code, where the rest of each item's setup already lives.

I'm going with GroupIndex 2. The value only has to be shared by the language items and differ from any other check group on the same bar manager. The display-unit items (mnuDisplayUnitsMetric and its sibling) are the obvious candidates for such a group, so I need to check their GroupIndex, and any other grouped items on this form, to make sure nothing already uses 2. If it does, the two groups would merge, and choosing a unit would untick the language.

The important edge case is the handler. Once the items are grouped, checking a new language also unchecks the old one, and that uncheck raises CheckedChanged for the old item as well. If mnuLanguage_CheckedChanged reacts to every event without looking at the item's Checked state, it can run the language switch twice, once for the item being cleared. So I need to confirm it only acts when the sender is now checked. The same goes for whatever code ticks the saved language at startup. Setting Checked there will now clear the others automatically, which is fine, but it may also fire the handler and trigger an unwanted switch or restart prompt during form load. That needs a look. Any existing code that unticks the other languages by hand becomes redundant and can probably go, though I'd confirm that before removing it.

Clicking the language that is already checked is the other case. Whether a grouped item can be clicked off and leave no language selected depends on the item's AllowAllUp setting. I should check that, because the goal is exactly one tick at all times, never zero.

A test should open the menu with a known saved language and confirm that only that item is checked. It should then choose a different language and assert that exactly one item is checked, that it carries the expected Tag, and that the switch logic ran once for the new culture rather than also for the one being cleared. Clicking the current language again should leave it checked. Changing the display units should leave the language tick untouched.